When a device's room is changed in the MGD main view, the old location (Standort) assignment is meant to be removed before the new room is assigned. The delete call uses a side value that the side enumeration no longer offers. It should use the side the enumeration now provides, so the device still ends up with exactly one location.

When raumSNRNew is not empty, MGDMainViewModel calls DataElements.DeleteAssigns for the Standort assignment type on itemGuid. It passes DataElements.Side.Object, then InsertAssign links itemGuid to raumSNRNew. The side naming in DataElements appears to have been reduced to values like Left. The same kind of call sites in GeraeteListViewModel, DrawingRefUpdater and AssignedElementInfoBox are moving from Source, BOTH_SIDES and source to Left. Side.Object no longer fits, so I switch this call to DataElements.Side.Left. InsertAssign puts itemGuid fourth, the same place the other call sites put the device or element, so Left is probably the device's side of the link. Deleting both sides would risk removing assignments where the device sits on the other end, so I avoid that.

A test should give a device an existing room, change it to another room, and check that exactly one Standort assignment remains and that it points to raumSNRNew.